Decrypting or encrypting onto a file that already exists can produce a corrupt result. If the existing file is longer than the new output, its old trailing bytes remain at the end. Restoring a `.gsp` file after the original has been edited and grown, for example, gives back the right text followed by leftover bytes from the edit. Decryption should also always write to the chosen output location using only the stored file name, even if that name contains folder parts. When decryption fails partway, no file handle should stay open.

All four routines that write output open it with `File.OpenWrite`. That call opens an existing file without truncating it and starts writing at position zero. The two encrypt routines and the two decrypt routines all depend on this. Writing fewer bytes than the file already holds leaves the old tail in place. The file's length stays at the old size, and the content becomes the new data followed by stale bytes. The bug only appears when the target already exists and is longer, which is why it slips by when the target was deleted first.

The direct fix is to open every output with `File.Create`. It creates the file or truncates an existing one to zero length, which matches what each routine means: replace the output entirely. I considered calling `SetLength` after writing, or opening with `FileMode.Truncate`. But `File.Create` covers both the new-file and existing-file cases in one call and reads as plainly as the current code. In the encrypt routines the stream is already inside a `using`, so nothing else changes there.

The two decrypt routines have a second problem. They open `outFileStream` as a plain local and close it only on the normal path. If the tag read right after opening does not match `FC_TAG`, they throw "File Corrupted!" and the stream is never closed. The handle stays open until finalization, and a retry or cleanup can then fail on a locked file. I am wrapping the whole body in a `using` block so any exception disposes the stream. The existing explicit `Flush`/`Close` calls stay in place. Disposing an already-closed `FileStream` does nothing, so the explicit close before reading the trailing hash still happens where it does now.

The decrypt routines also build the output name from a string read out of the encrypted header. The first one appends it after `outFile` and a dot. The second concatenates it onto `filepath`. If that stored name contains `\` or `/`, the output goes into some other directory instead of the folder the user chose, or the open fails because a directory is missing. I will keep only the part after the last separator, using `LastIndexOfAny` over both separator characters. When there is no separator, `LastIndexOfAny` returns -1, so the substring starts at 0 and the name passes through unchanged. Ordinary files are unaffected. A stored name that ends in a separator would reduce to an empty string. In the second routine that leaves `oFileName` equal to the folder path, and `File.Create` should then throw instead of writing somewhere unexpected. That case probably deserves a look, but it does not come from normal use.

Callers elsewhere have the same "existing file, same length" blind spot. For example, the code that writes out bundled content skips the rewrite when lengths match. Those places change separately to compare bytes as well. The routines here do not need that, because they now always rewrite the file completely.

A test should decrypt a single `.gsp` file after replacing the original with longer text, such as "hello world, edited later". It should then assert that the restored file reads exactly "hello world" with no trailing leftovers. For export to a folder, the test should first place a differing file of the same name in the destination, then check that every exported file matches its source byte for byte. A test with a corrupted tag could also confirm that the output file can be deleted or reopened straight after the exception.